The attribute explorer's grid extension code has grown a pile of using directives that no longer match what each file actually references. We want every file to import only what it uses, so dependencies between the namespaces stay honest and the grid code is easier to read and restructure.

This controller file in the Cells.Controllers namespace still imports the SourceGridExt Editors namespace and the Cells.Virtual namespace. Nothing in the file seems to need either anymore. The other files being cleaned up show the same pattern. The views file drops Helpers, Event and ColorAttr. Another file drops logging, properties, control and util imports. The node and button cell work is also being reorganised into AttributeCell, NodeCell and a Button controller, so stale imports now mask real dependencies. They may also make names ambiguous, which is why some files alias INode to the Models one.

I'm removing just those two directives and keeping Rows, DocumentationWizard and Core.Util. They are probably still referenced, and I should confirm that before trimming further. I'm not adding aliases here, because nothing in this file is known to clash. No behaviour changes, so there is nothing for a runtime test to pin down. The check is that the project builds cleanly and that no type in this file resolves to a different namespace than before.